In the Excel wrapper classes (CalculatedMembers and its siblings), the alias for Prirevia.Office.Framework.Excel is called `Wrappers`. That is also the last segment of the real Prirevia.Office.Wrappers namespace these files import. A reader cannot tell which one `Wrappers.Application` means, and the real namespace cannot be reached by that short name. Please give the framework alias a distinct name without changing any behaviour.

Each wrapper file opens with `using Prirevia.Office.Wrappers;` and then, inside `namespace Prirevia.Office.Excel`, declares `using Wrappers = Prirevia.Office.Framework.Excel;`. The code compiles because the alias sits in the inner namespace and wins over the sibling namespace `Prirevia.Office.Wrappers`. But every `Wrappers.CalculatedMember`, `Wrappers.Application` or `Wrappers.XlCreator` actually points into Framework.Excel. That misleads anyone reading it. It also probably stops these files from ever qualifying a type from the real Wrappers namespace by its short name. I considered dropping the alias and writing `Framework.Excel.X`, since `Framework.IWrapperObject` already resolves that way. That would lengthen every signature, though, and a short alias such as `F` keeps them readable while removing the clash.

The change is purely a rename. The interface list, the return types of `Add`, `Application`, `Creator` and the indexer, and the `(F.XlCreator)m_obj.Creator` casts all keep the same target types and values. The rename has to be applied to every sibling wrapper that uses this pattern, including CalculatedItems, CalculatedFields, CalculatedMember, Characters and CellFormat, and probably many more, so the convention stays uniform. Any leftover `Wrappers.` reference would then fail to compile or resolve to the other namespace, so a full build is the real check. No runtime test should change. An existing test on `Creator` or `Add` passing unchanged is enough to confirm nothing moved.